The sample product listing the installation tests load has only three products: platform, asset solution and the platform update. The real installer also lists the Alvovio Installation Manager 8.1.0, so the tests miss it. The sample should list that product too, so tests can check it is loaded and shown. They should also check it is bundled, with the asset solution and the platform, when a package is made for the solution.

The listing tests check that ProductListing.Load returns the keys Platform, Solution and PlatformUpdate, in that order. They check this for the sample XML and again for its zipped form. Once the sample listing gains an installation manager entry, both checks break. I'll add an InstallationManager Guid constant next to the others and expect it fourth in Products.Keys. That probably matches where the entry sits in the sample. Asserting the full ordered array, rather than checking that the key is merely present, keeps the test exact: a dropped entry, an extra one or a reorder still fails. The zip test needs the same expectation, since it should read the same listing.

Other tests depend on the product count and need updating too. The GUI listing output should gain "Alvovio Installation Manager 8.1.0 False" between the solution and the platform. The listing manager counts should go from 3 to 4. I'll also add a CreatePackage console test for AlvovioAssetSolution. It should pin down that the package holds exactly the solution, installation manager and platform MSIs, and not the update. That means the installation manager must be tied to the solution in the listing, and the sample MSI for it has to exist. SimConsoleTests no longer needs to be partial.